In the calendar settings, the help text for the two pitch sliders is swapped. Hovering the horizontal pitch slider describes line spacing, and hovering the vertical one describes horizontal character spacing. Users are told the wrong thing, so each slider should describe what it actually adjusts.

helpMessageHash maps each TrackBar's Tag string to a Japanese help message. xPitchTrackBar currently gets "カレンダー文字の行間を調整する" (adjust line spacing) and yPitchTrackBar gets "カレンダー文字の横の文字間隔を指定する" (set horizontal character spacing). Going by the names, x pitch is horizontal spacing and y pitch is vertical spacing, i.e. line spacing. So the two messages were attached to the wrong keys. The fix is to swap the two strings and leave the keys alone.

I am keeping the fix in the message table and not renaming the controls or swapping their Tags. Other code probably reads xPitch and yPitch as horizontal and vertical, so touching the controls could break more than it fixes. I still need to check that the slider values really do drive horizontal and vertical spacing. One catch: if both Tags happened to be the same string, Add would throw, but the swap does not change which keys are used. A test should confirm that each pitch slider's help text names its own axis.